When invoices are transferred, the new document number is sometimes wrong. The invoice header is stored under the service user's default branch, but the number is counted from the branch sent in the request. When the two differ, numbers can repeat or skip within the branch where the invoices actually end up. Numbering should follow the branch the invoice is saved under. Separately, when a customer or stock code is not found, the error message should show the code exactly as sent. Today alphanumeric codes appear mangled, so users cannot tell which record failed.

The transfer builds each invoice header and takes its number from `FtrFisCI().SonFisNo`, then adds 1. The lookup is scoped by firm, year, branch and the ISLEMTURU of the LDS_FTRFIS row. For the branch it currently passes `pType.SubeId`, the branch in the request. The header, however, takes the service user's default branch, `disSerKull.VarsayilanSubeId`. The sequence is therefore read from one branch while the record lands in another. If a caller sends a branch other than that default, the number is a continuation of the wrong branch's series. That can collide with or skip numbers in the branch where the invoice really sits.

I could change the header to use `pType.SubeId` instead, but the header's branch is the established behaviour, and moving records between branches has wider effects. The smaller and more consistent fix is to number against the same branch the header uses. I will pass `disSerKull.VarsayilanSubeId` to `SonFisNo` and update the comment so the example of 41 becoming 42 still reads correctly. Numbers taken earlier in the same request stay inside the same transaction, so several invoices in one call still number consecutively. I should probably check whether any other place in this service computes a number from `pType.SubeId` for records stored under the default branch.

The second problem is the two failure messages for an unknown customer (CARIKODU) and an unknown stock card (STOKKODU). Both format the code through `GalvarexLong`. Those codes are reference codes matched as text. A code with letters probably converts to 0, and a numeric one loses its leading zeros. The message then names a code the user never sent. Switching to `GalvarexString` shows the value as it stands in the source row. The surrounding flow stays the same: the transaction is disposed, IslemSonuc is set to true and the result returns.

A test should transfer an invoice for a user whose default branch differs from the request's `SubeId`. It should check that the new number follows the last number in the default branch, not the request's branch. Two invoices in one request should still get consecutive numbers. For the messages, an unknown alphanumeric customer code and stock code should each appear verbatim inside "Kodu=(...)", and a numeric code with leading zeros should keep them.